In the rendering editor, a split view that has already been saved cannot be saved again after its left or right side is filled in, because the Save button stays disabled. Separately, an Endpoint block set to GraphView with interaction enabled shows the toggle as off after reload. Editing saved content should let the change be saved, and a reloaded block should show what was actually stored.

In the split-view editor, the "Set left content" and "Set right content" add buttons assign This.Left or This.Right and update the observable, but they never call onChange. Replacing an existing nested item does call onChange. For a freshly added split view the editor is probably already dirty, so the gap goes unnoticed. Once the split view is saved and reloaded, setting a side changes the model without telling anyone, and Save stays disabled. The fix is to call onChange in both add callbacks, the same way the replacement path already does. For the endpoint toggle, the handler writes the graph arguments, but the toggle is never initialised from the stored value. I'll set Checked from EnableInteraction after deserialising EndpointTypeViewArguments as GraphExplorerView.GraphExplorerViewArguments, and leave it unchecked when that value is null. The icon preview has the same kind of gap: a stored icon should show up like a newly picked one.

The tests should cover two cases. First, add a split view, save, reload, set the left side to Text, and assert that Save is enabled, meaning the text has "Save" followed by a newline and no "(disabled)". Second, add an Endpoint with GraphView, enable interaction, save, reload, and assert that "[x] Enabled" appears.